The test that marks the current road record doesn't prove what it claims. It opens a filtered set whose first row is already the target, so marking the first row would also pass. The test should show that the record the cursor is on gets marked.

Right now the test opens Roads with "ID > 2" and passes the fresh recordset straight to RS_MarkCurrent. The cursor sits on the first row of that filtered set, so "mark current" and "mark first" give the same result. A regression that ignored the cursor position would go unnoticed. The test then checks MarkId for Roads and the X coordinates in the other view. Those checks carry over unchanged.

I'll widen the filter to "ID > 1" and call MoveNext once before marking, so the current row is no longer the first. I'll also assert that rs.GFields("ID").Value is 3 at that point. That pins down which row is under the cursor, so if the expected mark shows up, it came from the moved-to record. The existing MarkId and Xs expectations should still hold, assuming the marked row is the same ID 3 record as before. I keep the view setup with SetMapView(other) then Nothing as it is, and only reshape how the recordset is positioned.